The scene-building code and the test suite each carry several copies of the same small helpers. The scene builder keeps its own private "first component of this type under a root, inactive children included" lookup, even though an equivalent lookup already exists in the shared scene-building code. Among the tests, the object finder, the console-log capture, the player statistics accessor and the scene-request recorder are each written out in more than one class. Each should exist once, in the shared place, so future scenes and tests reuse one version instead of drifting copies. Behaviour must not change.

The builder for the in-game scene wires its parts through a private helper, Part<T>(GameObject root), which returns root.GetComponentsInChildren<T>(true)[0]. That is the first component of type T anywhere under the root, with inactive children included. It is used for the LandingCoordinator and GameOverCoordinator offsets, the EndGameCoordinator, the camera and autopilot setup, the tutorial coordinator, the in-game UI, the input controller, weather and the end-game report. The Aircraft builder also uses it to switch off EngineFailure. Scenes is a partial class, and I expect it already has a general lookup, In<T>, that other scene builders use. Two names for one lookup make readers wonder whether they differ, and they can drift apart.

My plan is to delete Part<T> and call In<T> at every existing call site. The other option is to keep Part and make In forward to it, or to rename In to Part. Both would leave an alias or touch every other builder that already uses In. Since In is the name the rest of the partial class is built around, this file should follow it. Before I rely on that, I still need to check that In<T> does the same thing: it must include inactive objects and take the first match. Several of these lookups run before Activate(root), so an In that skips inactive children would return nothing and fail with an index or null error. If In only searched the root itself and not its children, lookups such as InGameUIController under ui would break as well.

The call sites themselves need no other change. The arguments stay the same: root for the coordinators, ui for the UI controllers, and root for EngineFailure in Aircraft. The values passed to Set also stay as they are: idealHeightOffset 10, idealSpeedOffset 15, speedOffsetLimit 30f, airplaneCrashOffset 100f and the rest. The Engine.Wire pass over ui, camera and commands, the Activate(root) call and the throttle slider delegate hookup come after these lookups and are not affected. With Part gone, I should search the whole Scenes partial class for any other call to Part that I have not converted, because any leftover call will fail to compile.

The tests have the same duplication problem, so I am fixing it there too. FlightTests has its own Live<T>, Player and Log. MenuWorld has protected copies of Live, Player and Log, plus Requested. BootTests, MainMenuTests and TutorialTests register scene callbacks by hand through SceneManager.RegisterScene and call FindObjectOfType directly. I will move Player, Live, Log and Requested into the World base class as protected statics. Then MenuWorld and FlightTests can drop their copies. The hand-written registrations and lookups become calls to Requested(...) and Live<...>(), and BootToMainMenu itself can use Live. The now-unused UnityEngine.SceneManagement usings come out of the test files that no longer touch SceneManager directly. World needs System.Collections.Generic and SceneManagement added.

One detail in Log: the MenuWorld copy fully qualifies System.Console and System.IO. World already imports System and System.IO, so the short names work there. I also need to make sure MenuWorld keeps its own usings for what it still uses, such as SceneManager.LoadScene in the debriefing helper. FlightTests still uses reflection for its Text helper, so its imports should be checked too.

No new behaviour needs a test. The existing suites are the test. The boot, menu, tutorial and flight tests all build scenes through these lookups and rely on the shared helpers. They should pass unchanged, still showing the loading scene requested exactly once over 60 frames, the tutorial scene opened on start, and the briefing requested at the end of the tutorial. If In differed from Part on inactive children, the in-game scene tests would show it first.